The import helpers name their batch variables inconsistently and cryptically. The ID handed into the batch builders is called `responseId` here, `id` in another helper and `batchId` in the builders themselves. The request and operation locals are abbreviations such as `br` and `urb`. Readers of the create and update-references paths have to stop and work out what each name means. I want these locals to have clear, consistent names across the import helpers, with no change in behaviour, so the batch code reads the same everywhere.

In this file, the create path sets `responseId = 0` and passes it to `GetCreatePrimitiveBatch` along with `Uid` and `_stopAttributes`. It then wraps the operations in `br`, returns 0 if there are none, sets `EmptyStream` and takes `Single().Result` as the new ID. The update-references path gets `urb` from `GetUpdateReferencesBatch`, returns early if it is null or if the request is empty, and then executes the request. The name `responseId` is misleading because the value is not a response. It is the local batch ID that the builders assign to `LocalID`, and the builders already call their parameter `batchId`. So I'm renaming it to `batchId`, `br` to `batchRequest`, and `urb` to `updateBatch`.

I'm keeping this to a pure rename. I'm not folding the throwaway `batches` list into the request or simplifying the empty-operations check, even though both look redundant. Those are behavioural or structural choices, and they belong in their own change. The existing comments about returning 0 and about `Single()` stay accurate under the new names.

The sibling helpers need the same treatment. In the builders, `block` becomes `operation`. In `RegisterObject`, `id` becomes `batchId`, and since it is passed by `ref` the rename has to cover both the declaration and the argument. In the log helper, `tmpOper` becomes `userId` and `dontAddSectionLog` becomes `skippedFields`. No signatures change. The only things to check are that the build compiles and that no rename shadows an existing member. Existing import tests should pass unchanged: a created object's ID is still returned, 0 is returned on an empty batch, and the update is skipped when the batch is null.